Feedback sending is broken in the settings page. Sometimes the email field is hidden, and the player still cannot send because they get an "invalid email" message. The length check and the posted "Content" field read the content label, so they can pick up the placeholder instead of what the player typed. Feedback should use the typed text, and the email check should apply only when the email field is shown.

Right now `btnSendFeedback` always checks `uIn_Email.value`. It must be non-empty and contain "@". That holds even when the email input's game object is inactive, and then the player has no way to fill it, so the message box blocks them for good. Later it measures `lb_FeedbackContent.text` against the 200-byte limit and posts that same label text as "Content". The label is the visual text of the input. It can show placeholder text, and its text may not match the input's actual value, so the check and the payload can reflect the wrong string. The fix is to read `uIn_FeedbackContent.value` for both the length check and the form field. I'll also gate the email validation on `uIn_Email.gameObject.activeSelf`. I'm using `activeSelf` and not `activeInHierarchy` because the panel itself is active whenever this button fires, so the field's own flag is what matters.

The gift-code screen has the same label-vs-input mistake. It should move to a `UIInput` value too, and also clear through the input. A test should type an email and Chinese content, then assert that the posted body carries exactly the typed content and escaped email. It should also check that an empty submit hits the minimum-length message and not placeholder text, and that the content input is cleared afterwards.